The bill-balance helpers in PosBooks are awkward to use and hard to check. Every caller has to pass a customer, an owing flag, an excluded collection and a cancellation token, even to get all bills. Each balance carries a single lumped "paid" figure and a ready-made "Bill N" label. Nobody can tell from it how much was received at the counter, recovered from salary or collected later, and the code's own comment is unsure how Balance follows from it. The queries should be easy to call, balances should show each kind of payment separately, and names should match what the methods return.

Right now OutstandingBillsAsync loads the bills, asks CollectedByBillAsync for the collected amount per bill, and builds each BillBalance with a preformatted label $"Bill {b.SerialNumber}" and one paid figure: collected plus AmountReceived plus RecoveredFromSalary. The comment beside it says Balance is "presumably" TotalAmount less that sum. Its example lands on 350.00 paid but never states the balance. When I test a bill or show a breakdown, I can't tell which part of the paid amount came from where. The label is a display concern. The caller can form it from SerialNumber, which the record already carries.

I'll have the method pass the three parts on their own: AmountReceived, RecoveredFromSalary and the collected amount from GetValueOrDefault, so a bill with no collections gets zero. BillBalance then works out Paid and Balance itself. I could keep the sum and add the parts alongside it, but then the same figure would live in two places and could drift apart. Putting the parts on the record and deriving the totals keeps one source of truth. The comment can then say plainly that 500.00 less 100.00 received, 50.00 from salary and 200.00 collected leaves 150.00. The record's constructor and any place that reads the label or the old paid field change in the other files. I still need to look at each consumer.

Naming matters too. "Outstanding" is misleading, because with onlyOwing false the method returns every bill, including settled ones. BillBalancesAsync says what comes back. ValidateBillUpdateAsync returns a list of messages, with empty meaning it is safe to save. BillChangeProblemsAsync fits the other methods that return problem lists, such as BillProblems and OpenProblemsAsync. I'll give customerId, onlyOwing, exceptCollectionId and the cancellation token defaults of null, false, null and default, on CollectedByBillAsync as well. Tests and simple callers can then ask for all balances without a row of nulls. The Best.Core.Extensions import probably becomes unused, but I'll confirm that the compiler still resolves GetValueOrDefault on the dictionary before I drop it.

Edge cases: a bill fully settled by collections must still drop out when onlyOwing is set. The SQL filter ignores collections, so the final Where on Balance > 0 has to do that job. It now reads Balance from the record, so the record has to subtract all three parts. exceptCollectionId must still leave out that collection's payments, so an edited collection doesn't count against itself.

A test should pin the worked example: a 500.00 bill with 100.00 received, 50.00 from salary and 200.00 collected gives a balance of 150.00. The same bill, once fully collected, must vanish under onlyOwing and still appear without it. Excluding a collection must raise the balance by that collection's amount.